The area, volume and higher-power unit converters in GALVENO.Common.UnitConverters refer to the unit kinds by the short name Units.UnitsEnum. That short name is probably no longer dependable: some other name called Units closer to these converters' namespace could now be picked up first, so the code would not build or would point at the wrong thing. Every converter should point plainly at GALVENO.Units.UnitsEnum. How they convert, format and show unit signs must stay exactly the same, because users see these values and signs all over the UI.

This converter handles sixth-power length values. Convert raises the Length factor from UnitDataControler.Instance.Convert to the power of 6 and multiplies the value by it. With the "double" parameter it returns that raw product with no near-zero check. For "signOnly" it returns the Length sign followed by "6", and for "htmlSign" it returns the HtmlSign followed by "<sup>6</sup>" when that exists. Otherwise it passes the value to StraightConverter.FormatMetricValue with the Length kind. ConvertBack parses the text with the culture and multiplies it by the inverse factor to the sixth power. Every one of these calls names the kind as Units.UnitsEnum.Length. From inside GALVENO.Common.UnitConverters, C# looks for Units in the enclosing namespaces, nearest first. So a Units name in GALVENO.Common or in the converters' own namespace, which is probably where the trouble comes from, would be found before GALVENO.Units.

The fix is to write the full name, GALVENO.Units.UnitsEnum, at each use. I could add a using alias at the top of the file instead. But writing the full name at each call site reads the same in every converter, and the fourth-power, cubic, per-metre and Size-based converters need the same edit. A global:: prefix would be even stricter. I don't think it's needed unless something named GALVENO can also shadow the root, which is worth a quick check.

Nothing should behave differently. The thresholds, powers, sign suffixes and FormatMetricValue calls stay as they are. Other converters that still use the short Units form need a look too. A test should check Convert with "double", "signOnly" and "htmlSign" for a unit such as mm, for example that the sign ends in "6". It should also check that ConvertBack returns a value converted by Convert to the original metric value, within a tolerance.